Calling SetUserContactList on the SEFAUtil server today just throws NotImplementedException, so nothing can manage a user's contact list remotely. The call should add the given contacts to, or remove them from, named groups, Favorites and Other Contacts on the user's behalf, or delete them from the list entirely. Callers can then script contact list changes the same way they already handle notes, presence and routing.

Today UCUserEndpointService passes SetUserContactList to ForUser with a lambda that throws NotImplementedException, while the neighbouring operations hand the endpoint to per-feature helpers such as PresenceHelper and RoutingHelper, each built in the constructor from host.BotEndpoint. I follow the same pattern instead of putting the contact group logic in the service: a ContactListHelper field, built in the constructor, whose SetContactList takes the user endpoint and all the flags unchanged. The helper also gets AppConfigSettings.GetAppConfigSettings() because one behaviour depends on configuration.

The helper subscribes to ContactGroupServices, waits for the first notification with a timeout, and keeps the groups and contacts dictionaries up to date as later notifications arrive. Favorites and Other Contacts ("~") are handled as groups. The edge cases matter. Named groups to add to that don't exist are created. A group to remove from that doesn't exist faults unless ignoreGroupDoesNotExistError is set, and when it faults the contact's existing groups stay as they were. removeFromAllGroups deletes the contact outright and leaves other contacts alone. Tests should pin each of these down, read back through a second endpoint of the same user.